A stress run that is split into a start call and a later finish call does not finish properly. The finish call times heads against a fresh clock, and it never puts the synthesizer frequency or bias-during-write back. During the per-head wait the application freezes and ignores the operator's abort. If the stress throws, the oscillator, field and bias can stay on. The RB and RC bias setters also check values against the wrong limits, and the RB and RC channels use a shared read bias mode instead of their own. The hardware should always end in a known state.

Today RunStress builds a new CStopWatchMM and a new zeroed Time array on every call. The branch that starts a stress reads the synthesizer frequency into the local Period, sets BiasOnDuringWrite, and records per-pair start times in Time. When a caller splits the work, starting in one call and finishing in another with a negative DoPartial, the finish call sees a brand new watch and start times of zero. Elapsed-time figures for the heads then have nothing to do with when they were really stressed. The restore block only runs when DoPartial == 0. So a split finish never restores the frequency or BiasOnDuringWrite. Even if it did, Period would still be 0 in that call.

I want the start of a stress to leave behind what its finish needs: the watch, the start-time array and the period. I'll keep these in instance fields. In a finish call (DoPartial < 0) with a saved watch, lWatch and Time point at the saved objects rather than new ones, so the existing timing code keeps working unchanged. The restore then runs for DoPartial <= 0, but only when a watch is saved. It uses the saved period and then clears the watch. A null watch is the marker for "no started stress awaits its finish". That covers a finish call with no earlier start, and a second finish call: neither writes a stale frequency. I could instead hand the state back to the caller, but the callers would all need changing, and keeping it on the object matches how other run state such as LastReadjustStressHd is already kept.

The busy-wait that holds lower-resistance heads spins on lWatch.ElapsedTimems() and checks only the local AbortTest. Nothing pumps messages, so the UI hangs and the operator's abort in modMain.qst.QuasiParameters.AbortTest is never seen. I'll add that flag to the loop condition and call Application.DoEvents inside the loop. Re-entrancy through DoEvents is a known risk. It still needs a look, but the loop body only reads the clock.

On an exception the catch logs and returns 0, and the hardware stays as it was. I'll add a shutdown helper called from the catch. It turns OscSwitch off, zeroes the field channel if mvarMagneticField is nonzero, and walks the head pairs 0 through 10 in steps of two, assigning each pair and disabling bias. The helper has its own try/catch, so a second failure while cleaning up is logged rather than thrown out of the handler. I'm leaving _stressWatch as it is there. Clearing it on error is worth weighing, since a later finish call would otherwise restore from a failed run. That restore is probably harmless, because it only sets back the saved frequency and the system BiasOnDuringWrite setting.

Two smaller fixes go in alongside. The RB and RC bias setters validate against the channel source's Src.Min/Src.Max. They should use the minrange/maxrange limits the setter already works out, so that the selected bias range is honoured. The stress setup also sets RB_CH.BiasRange and RC_CH.BiasRange from the shared sysGhost.ReadBiasMode. It should use the per-channel ReadBiasModeRB and ReadBiasModeRC.

Tests should pin down these points. A start call followed by a finish call reports elapsed times measured from the real start. The finish restores the frequency saved at the start, and BiasOnDuringWrite goes back to the system setting. A finish with no pending start leaves the frequency alone. Setting the global abort flag ends the wait loop. A forced exception leaves the oscillator off, the field at zero and bias disabled on every pair. RB and RC values outside the range limits are rejected.